The progressive mode's stage count (50) and the normal round feed size (19 tiles) are hard-coded as bare literals, repeated in the game start logic, the savegame arrays and the demo board. The puzzle page requirement (8) has the same problem. Anyone changing one of these values has to find every copy by hand, and a missed one leaves the finished check, the remaining-stage count and the score arrays out of step. Each value should be defined in one place and used consistently everywhere.

Today TakeItEasyStart treats progressive mode as finished when `startStage >= 50`. Otherwise, and again after ResetProgressMode, it starts a local game with `50 - startStage` remaining stages. The Normal and Versus cases call `TieRoundSet.FillFeed(set, 19)`. Savegame sizes `m_progressiveScores` and `m_progressiveScoresMaximum` as `new int[50+1]` in several places, and PuzzleSelect uses `8f*page`. These literals all mean the same thing but nothing ties them together. If the stage count changed in Savegame but not here, the finished check and the arrays would disagree, and the score arrays could be indexed past their end. I'll put the counts on the types that own them: `Savegame.StageCount` and `Savegame.PuzzlesNeededPerPage` on Savegame, and `TieRoundSet.FeedNormalSize` on TieRoundSet, since FillFeed already lives there. Every call site then refers to those names.

Behaviour should not change. The threshold stays at `>=`, the remaining count stays StageCount minus the current stage, and the arrays keep one extra slot. For the arrays to be sized with StageCount in their field initializers, the constant has to be a static member, since field initializers cannot refer to instance members. The ProtoMember arrays are serialized with OverwriteList, so existing saves should still load as long as the value stays the same. The PuzzleSelect change swaps a float multiplier for an int constant, so I should check that the translated text still formats the same way. A test should confirm that stage StageCount shows the finished popup, that StageCount - 1 starts one remaining stage, and that a Normal or Versus feed gets FeedNormalSize tiles plus any joker.